The table-based data source editor computes its next "UACT<n>" alias and its GUID-based table name with local variables called num, num3 and str. It also stores a freshly built name in a throwaway local only to assign it once, and sets a boolean through a redundant "? true : false". The logic is correct but hard to read. The comments already explain the alias rule, and they would read better against names that say what each value is. I want this code readable so the two copies of the alias rule can be kept in step easily, with no change in behaviour.

The code walks EntityModelFactory.Builder.Container.Queries and then QueryReferences. For every name starting with "UACT", it parses the remainder with int.TryParse into num3 and raises num to num3 + 1 whenever num3 is not below num. The result is the lowest alias above every numeric suffix. A GUID suffix fails to parse, leaves num3 at 0, and since num starts at 1 it never moves the candidate. The same pair of loops appears once in OnLoad and once in the selection-changed handler, and a comment there asks that both stay in step.

The problem is readability only. num, num3 and str carry no meaning. The comments talk about "the next free alias" and "the physical table name", and readers have to map those phrases onto those names themselves. I plan to rename num to aliasNumber, num3 to existingNumber and str to tableName. I will also update the OnLoad comment that says "num ends at 5" so it uses the new name and stays accurate.

The shared loops could become one helper method, and the comment about keeping both copies in step suggests it. I am holding back on that for now. Here I want a pure rename that can be checked line by line, with no change to structure or ordering. Extracting a method is a reasonable next step, and clearer names make it easier to review later. For the same reason I am leaving the ternary that raises the alias as it is, rather than rewriting it with Math.Max. It reads as "keep the candidate unless the existing suffix reaches it", and the comment describes it in exactly those terms.

Two small cleanups fit the same aim. In the selection-changed handler, the else branch builds "UACT" plus a new GUID into str only to assign it to SelectedTableTextBox.Text. That can be a single assignment, since str is not used again there. ConnectionStringButton.Enabled is set from a comparison followed by "? true : false", and the comparison alone gives the same bool. In OnLoad, tableName is still needed as a local, because the same value goes to both SelectedTableTextBox.Text and TableName, and both must hold the identical GUID-based string. dataSourceId also still has to be assigned before the name is built, because the comment ties it to view state for GetOrCreateDataSource.

The edge cases should come through untouched because no expression changes. A suffix equal to the candidate still bumps it by one. A lower suffix still leaves it alone. An unparseable or GUID suffix still yields 0, and an empty container still yields UACT1. The loop over query references still runs after the one over queries. These renames are local to each block, so no other code should need to change. I should still make sure nothing else in the file, such as a field or partial class, uses the names num or str in a way that would clash, but as block locals they probably do not.

Tests should pin down that behaviour stays the same. With UACT1 and UACT4 present, the alias should be UACT5. A query reference numbered above every query should drive the result. A GUID-named table alone should give UACT1, and an empty model should also give UACT1. After a new table is created, the table text box and TableName should hold the same "UACT" plus 32-hex-character string. ConnectionStringButton should be enabled only when ExternalTable is selected.